The clan tests repeat the same UI walk in several places. Each one opens the clan menu, taps "join clan", waits for the join list, waits for its first clans to load, searches by name and waits for the single matching row. The join helper, the ranking test and the paging test each carry their own copy. When the join list's fields or timing change, every copy has to be fixed by hand, and the copies can drift apart. The steps should live in one place so that each test only states what it checks about the list or the row.

Today `TapJoin` opens the clan menu and taps `m_btnJoinClan` on the not-in-clan screen item. It waits for `ClanJoinListPopup`, waits up to 10 seconds of real time for `m_scrollClanList` to have rows, and types the clan name into `m_txtFieldSearch`. It then calls `OnClickSearch` and waits until the list has exactly one row whose `ClanSearchInfoItem` reports the expected clan id. Only then does it tap that row's `m_btnAction`. The ranking test repeats all of this inline so that it can read `m_lblClanRanking` instead of tapping. The paging test repeats the first part, up to the join list popup, and then waits for 15 rows itself.

The sequence has two natural stopping points, and each caller needs a different one. The paging test needs the list once it has opened. The ranking test needs the found row without tapping it. `TapJoin` needs that same row and then taps it. So I'll split it into two helpers. One opens the join list from a given menu and waits until the first clans are listed. The other builds on it, runs the search and returns the single `ClanSearchInfoItem`. `TapJoin` becomes the search helper plus the tap with the same 60 argument, and it still returns the menu. I'll pass the menu in rather than have the helpers open it themselves. `TapJoin` has to hand the menu back to its callers, and the other tests can simply pass `OpenClanMenu()` straight in.

I could have added a flag to `TapJoin` to skip the tap, but a helper named for tapping that sometimes doesn't tap reads badly. Returning the row is cleaner, since it lets each caller decide what to do with it.

Moving the `Count > 0` wait into the open helper changes the paging test. It now waits for a first row before it waits for `Count == 15`. That is harmless, because 15 rows implies more than zero. It also makes sure the initial load has started before the test goes on. The search helper reads `m_scrollClanList` again after opening the list. That works because the field is the same instance, so its predicate still sees the live list. The one-row wait must stay exactly as it is, with a single row and a matching clan id. That wait is what stops the helper returning a stale row from the unfiltered first page.

No assertions change, so the ranking test still checks that the ranking label reads "1", and the join tests still go through the same taps. The helpers are private to the test class, so nothing else has to move. The check that matters is that the existing tests still pass. In particular, the ranking test should still find the right row, and the paging test should still see 15 rows and then the next page.